Once playback moves past an interlude, the song no longer splits into the right battle sections. The section count drops, and the start of a later section comes out wrong. Interludes that have already played should still divide the song into sections for the whole playback.

As the song plays, `Dance` walks a copy of its elements every update. `CheckRemoveElement` drops any element whose start plus duration is less than the current beat. Interludes are timeline elements too, so they get pruned the same way. The battle-section code finds section k by taking interlude k-1 from the element list, and the comment there already admits it only sees elements still in the list. After an interlude has passed, `GetBattleSectionCount` shrinks, and `GetBattleSectionStartWithInterlude` indexes the wrong interlude or runs past the end.

I'll exempt elements of type `PhaseInterlude` from removal. I'm not caching interludes separately at load, because that would mean a second source of truth. The editor path doesn't remove elements anyway. I'll update both comments to match. The test runs a playing dance for two seconds, past the interlude. It then checks that there are still two sections and that section 1 starts at 32.